When appendix rows from the Excel sheet are matched to sale documents, the match on document ID uses a substring test. So document 1 also picks up rows that reference 12 or 21. Those rows then land under the wrong document in the output. Each sale document should get only the rows whose reference actually names its ID.

Right now, for each distinct `SaleDoc` in `saleItemList`, I filter `apxExcel` by whether the row's "SaleDoc" string contains the document's ID as text. The comment already admits the problem: ID 1 matches references containing 12 or 21. The cause is the substring test. I need to pull the actual number out of the reference and compare it for equality. The references probably carry the ID after a '#'. So I take the text after the first '#', keep only its digits, and compare that string to `(saleDoc?.ID ?? 0).ToString()`.

Some edge cases. If there is no '#', `IndexOf` returns -1 and the whole string is used, which is still reasonable. Digits after the ID, such as a suffix, would be joined onto it and break the match, so the reference format probably still needs a check. Leading zeros would also fail to match. A test should confirm that ID 1 matches "#1" but not "#12" or "#21", and should cover a reference without a '#'.